The reroll scripts and several other battle scripts identify buffs by bare numbers such as 82, 9, 12, 33 and 41. Readers cannot tell which buff each number means, and a renumbering breaks things silently. Buff references should use readable, named identifiers that share one source.

Right now CardRerollDrug checks `model.AcBuff.HasBuff(82)` before a reroll. If the buff is absent, it barks "friend_reroll_notimes" and returns. Otherwise it calls `RemoveBuff(82, false)` before `_ceremony.Execute`, so the charge is spent before the ceremony callback runs. The same literal 82 appears in the other reroll components (Perk, Pick, Item, Element) and in CardToolbar's `TryGetBuff`. Other scripts such as LittleDuzi and the radish reload logic scatter 9, 12, 38, 41, 33 and 34 the same way. A single mistyped or renumbered id would fail with no error.

I'll point every call at named members on `StaticDataPkBuff`, using `LongBarUnsatisfactory` for 82 here. I'm choosing this over local constants in each component because the ids belong to the static buff data, and each file keeping its own copy could drift. The named member must keep the value 82. Behaviour stays the same, including removing the charge before the ceremony. A test should check that a reroll with the buff present consumes exactly one charge and that a reroll without it barks and does nothing.